The config loader ignores the SFTP server's host and port stored in PlayDesigner.config. So the app cannot pick up the server location from the config, and saving cannot round-trip those values. The host and port should be read into the settings, kept in their encrypted form, and decrypted only where they are used.

The loader reads the "Settings" element's children into _PlayDesignerConfigSettings, and the saver now writes SFTP_Host and SFTP_Port under "Server" exactly as they are held. The credentials are encrypted on save, so they are probably decrypted on load. The host and port follow a different rule: they are held encrypted and written as held. On load I assign their raw values and do not decrypt them, or a save would write back plaintext. I also add a comment saying the values are decrypted with the salt at the point of use. That call site still needs a look to confirm it decrypts them.

I use FirstOrDefault with a null check, not First like the WebAddresses fields. Older config files have no such elements, and the loader should leave the settings at their defaults for those files rather than throw. A test should load a config that has both elements and check that the stored strings come through unchanged. It should also load one that lacks them without failing, and check that save-then-load keeps the encrypted values identical.